The ladder-diagram converter no longer lines up with the shared definitions that the other converters use for conversion mode, program section type, parent data type and system-bit match status. Each converter has its own spelling for the same mode or status, so the project does not build cleanly. It also makes it hard to be sure that ladder logic is treated the same way as IL and ST. The LD converter should use the same shared vocabulary as the others. Its fix-up gating, report section tagging, structure push/pull handling and system-bit annotations must keep behaving as they do now.

The LD converter checks the conversion mode to decide whether to run `CheckMissingDFBsForLD` and `CheckAdditionalDeviationForLD`. The rule is: always in the "do everything" mode, and in the interactive mode only when `FixMissingffbs` or the settings manager's `FixAdditionalDeviation` is on. The same rule gates `UpdateDetailedReportForInvalidDesc` behind `FixInvalidDirectDesc`. The code spells these modes `Automatic` and `Interactive`. The IL and ST converters use `Convert`/`Custom` and `Both`/`Convert` for the same two cases, and the invalid-descriptor helper uses `FullConversion`/`ConversionWithFix`. These names don't agree, and the shared `SOCUtility.Constants.ConversionMode` the converters import is settling on one pair: `StraightMode` for always fix, `DetailedMode` for fix-when-flagged. I map `Automatic` to `StraightMode` and `Interactive` to `DetailedMode`. Each condition keeps exactly its current shape: StraightMode alone, or DetailedMode combined with the relevant flag.

The other shared enums have the same problem. The report calls pass `ProgramSectionType.LdSection`, while the ST file uses `STSection`, IL uses `IlSection`, and the descriptor helper uses `LdProgram`. These all converge on `LadderDiagram`, `StructuredText` and `InstructionList`. For LD this affects both the invalid-descriptor report and the two `UpdateDetailedReportForSystemBits` calls. The parent-type check that sends a variable to `GeneratePushPullCommandsForDataStructure` becomes `ParentDataType.IsStruct`, in both the token-scan branch and the pin-flag branch. In each of those the Pull/Push choice itself stays as it is.

The system-bit classification needs the most care. Today `GetMatchStatus(...) == MatchStatus.Match` means "meaning has changed". It drives `SystemBitHandlingNodeGeneratorForConvErrorBlock` and sets `_convError` plus `SystemBitWordHasBeenProvided`. `MatchStatus.Valid` means "unsupported / not documented". It drives the unsupported error block and `_convErrorUnsupportedBits`. In the shared enum these become `NotEqual` and `NotSupported`, matching the ST and descriptor code. `GetMatchStatus` probably does not return the shared `MatchStatus` type directly, because the sibling converters cast its result. I'll use the same explicit `(MatchStatus)` cast so all three converters compare the same way. The cast only gives correct answers if the underlying values of the handler's return type match the shared enum. That mapping still needs a look. The surrounding comments still say Match and Valid, so I should keep in mind that they now describe the new pair.

There is also a naming collision. The blanket `using SOCResources;` probably brings in types whose names clash with the constants this file uses, which would make references ambiguous. I could fully qualify every `Resources.` use, but that touches many lines for no benefit. Aliasing just `Resources = SOCResources.Resources` keeps every existing `Resources.X` lookup working and removes the ambiguity. The IL converter takes the same approach.

Other code must change in step: the IL and ST converters, the invalid-descriptor helper, and wherever the enums themselves are defined. IL also renames `PullPush.pull/push` to `Pull/Push`. Anything else that still uses the old member names will fail to build, which is useful because it points at what is left.

Tests should pin down the following:
- Gating: in StraightMode both LD fix-ups run whether or not the flags are set. In DetailedMode each runs only when its flag is true.
- Report sections: LD report entries carry the LadderDiagram section type.
- Meaning-changed bits: a system bit classified as meaning-changed sets `_convError` and `SystemBitWordHasBeenProvided`, and in Quantum it produces the conv-error block when not in analysis-only mode.
- Not-documented bits: a `%S` address classified as not documented sets `_convErrorUnsupportedBits` and produces the unsupported block.
- Structures: a structure-parent variable goes through the data-structure push/pull path with the same Pull or Push as before.